Reading the history for a begin and end date and time does not honour the chosen times. A read from 09:00 on the first day can still return that day's 08:00 row, and the last day returns readings after the end time. The result should hold exactly the readings between the begin and end moments, both ends included. Only the first and last day should be cut by time.

The existing history test reads a range, gets 14 rows and 14 chart points, and one of those rows is 2026-11-20 08:00:00. From what btXReadHistory_Click returns, the dTIBegin and dTIEnd values are probably reduced to dates before filtering, so the clock part has no effect. The fix is to compare each stored row's full date and time against the two picker values. I will not apply a separate time-of-day window to every day, which the two pickers might suggest. That would wrongly drop readings on the days in between, and only the first and last day should be limited by time.

For the test, I reuse the same session right after the 14-row read. I set the range to 2026-11-20 09:00 through 2026-12-02 09:30 and click again. The start bound is inclusive, so the 09:00 row must appear. The 09:15 row on the last day is inside the range. The 08:00 row before the start must be gone. So must the rows after the end, one at 09:45:30 and a later one at 10:15. I also need to check that the chart series is built from the same filtered rows.